BattleMain and several other screens look up items by bare numeric ids. The heal item is 12 and the refresh item is 13. The alchemy point currency is 7 and golg is 8. Nothing at each call site says what these numbers mean, and a comment has to explain them. If an id changes, or someone types the wrong number, an item count or battle result is wrong with no warning. Every place that looks up these items should name the item it means, and behaviour should stay exactly as it is today.

Right now BattleMain reads the heal and refresh counts with GetItemCount(12) and GetItemCount(13), clamped to 0–99 for the label. It builds the UseInfo.Item entries with item_cn set to 12 and 13. It builds the DropItemInfo entries with cn 8 for golg and cn 7 for alchemy. The same literals appear in UserParamUI, MaterialSellInfo, EquipEvolCost, EquipMixCost, BattleResultManager, CreatorManager, EquipEvolManager, and in EquipMixManager's RENKIN_ITEM_ID constant. The only thing that links a number to its meaning is an occasional comment.

I plan to use the existing EItem enum members eHP_HEAL, eSTATUS_HEAL, eGOLG and eALCHEMY_POINT. Each one is cast to int, because GetItemCount, GetItem, FindItem and the cn/item_cn fields all take ints. A file-local constant like RENKIN_ITEM_ID in every class would scatter the mapping again, so I keep that constant but define it from the enum. Changing the method signatures to take EItem would spread well beyond this cleanup, so I leave them alone. For this to be a pure rename, the enum values have to equal 12, 13, 8 and 7, and I still need to check that against the enum's definition before relying on it.

All of these files need to change together so that no bare 7, 8, 12 or 13 is left for these items. A grep for the remaining literals is a good check. Tests should pin down that the clamped heal and refresh counts, the UseInfo item ids, the drop item cns, and BattleResultManager's filter that skips alchemy and golg all behave as they do today.